The 库存管理 menu on the main window offers 库存器材明细, 库存警告 and 归还清点, but choosing any of them does nothing. Staff cannot reach the stock detail list, the low-stock warning or the return check-in from the main window. Each item should open its screen.

At the moment frmMain only handles 退出, which closes the form. The three stock menu items have no Click handlers, so selecting them is a no-op. The screens themselves exist as StockDetailForm, InventoryWarningForm and ReturnInventoryForm. The older references to frmKCQCMX are being renamed to StockDetailForm in EquipmentAddForm and frmKCQCMXUpdate. frmGHQDP reads ReturnInventoryForm.TextBox7 through the default instance.

I'll add one handler per item that calls Show on the form's default instance, the same way other code here already reaches forms. I'm not creating a new instance per click, because those dependent forms read the default instance's grid and table adapter. A fresh instance would leave them pointing at a different object. Reopening a closed default instance should recreate it. frmKCQCMXUpdate also needs Button2 re-enabled on load, because the same instance returns. Tests should click each menu item through PerformClick and check that the grids on the default forms load the expected rows.